The login check computes the salted password hash on its own, repeating a rule the user code also needs. If the two ever drift, people with correct passwords are turned away. The check should use the one shared hashing rule, and existing stored hashes must still match.

Today the check reads the status, then the salt from row(3) and the stored hash from row(2). It runs SHA256 over the UTF-8 bytes of salt followed by the password, with Nothing treated as "", and turns the result into hex with ToHex. It then compares that to the stored value, ignoring case. Any other place that sets or checks passwords must repeat this exact rule. I want a single helper on cUser that takes the salt and password and returns the hash, and I want this check to call it. Extracting only a local function here would leave the duplication in place.

The helper has to give byte-for-byte the same output: salt first, UTF-8, SHA256, hex. Otherwise every stored hash stops matching. Hex casing matters less, because the compare ignores case. The If(sPassword, "") guard stays at the call, and the empty-stored and empty-password rejections stay unchanged. After the change I'll check whether SHA256, Encoding or ToHex are still used in this module. The session tests that log in and then change the password should pin the behaviour: a right password logs in, a wrong one returns 2.